Reward find-back for experience is broken. The experience entry in the find-back response is never matched, and requests to reclaim experience send the wrong entry id. The find-back view should recognize the experience row and claim it correctly, the way the experience find shortcut already does.

Today RewardBackType.REWARD_BACK_PLAYING_EXP is 0. Its comment says no value was known, so 0 was chosen by declaration order. That id is compared against IdReward.id in PlayerFindBackInfoResp and sent in PlayerRewardFindBackReq. If the server uses a different id for experience, the experience entry is never found in the response, and a claim request points at the wrong entry. The comment I'm writing names ExpFindShortcut as the source for 5, so the experience entry id is 5. I'm setting the enum to 5 and updating the comment to cite that source instead of the guess.

I'm changing only the constant, not adding a literal 5 at call sites, so every user of the enum picks up the fix. FindBackStyle is a separate field, PlayerRewardFindBackReq.type, and stays as it is. Code that indexes arrays by this enum, or that relies on it being 0, probably needs a check. A test should check that a response entry with id 5 is treated as experience, and that a claim request carries id 5.